Copying a registry branch with the copy helper loses information and misreports failures. Expandable strings come out already expanded and stored as plain strings, and 64-bit values come out as strings too, so the copied branch does not match the source. When the source key does not exist, or part of the tree fails to copy, the copy still reports success, so callers carry on as if it worked. The helpers also leave registry handles open. A copy should reproduce each value's data and kind exactly, and should report failure whenever any part of it fails.

Right now RecurseCreate reads each value with Frmkey.GetValue(value) and writes it with Tokey.SetValue(value, data), with no kind given. Plain GetValue expands environment names in REG_EXPAND_SZ data, so "%windir%\x" comes back already expanded. SetValue without a kind then infers one from the .NET type. A string is stored as REG_SZ, and a long from a QWord probably falls back to a string as well. I want the raw data and the original kind, so I read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass Frmkey.GetValueKind(value) to SetValue. That keeps ExpandString, QWord and every other kind as they are.

The reporting problem is in two places. CpyRegfolderFrmTo calls RecurseCreate and ignores its result. When the source is missing, OpenSubKey returns null, and RecurseCreate throws on Frmkey.GetValueNames. The exception is caught and logged there, and RecurseCreate returns false, yet the outer method returns true anyway. Inside RecurseCreate, the recursive call's result is also dropped, so a failure deep in the tree never reaches the caller. I could add an explicit null check on the source up front. But the existing path already logs the failure, so I only need to pass the result upward: return false from CpyRegfolderFrmTo when RecurseCreate fails. In the subkey loop I don't want to abort on the first bad child, because the doc comment promises that the loop carries on with the next sibling. So I keep a flag, bCopied, clear it on any failed child, and return it at the end. The comment then has to say that failure now travels to the top.

Handles are never released. Both the top-level keys and every CreateSubKey/OpenSubKey pair in the recursion stay open. I'll wrap those in using blocks rather than calling Close by hand, so they are disposed even when RecurseCreate returns early or throws. A using block over a null key is fine, so the missing-source case still reaches RecurseCreate and fails there as before. In the removal method, the probe key sKey only serves to read subkey names, so I close it right after GetSubKeyNames, before DeleteSubKey runs. The parent key is closed after the loop.

There is a sibling registry helper with the same methods: idKeyExist, SaveRegKey, the removal method, the copy and RecurseCreate. It has the same flaws and should get the same treatment, so both classes behave alike: value kinds kept, false on a missing source, handles closed. Its comments about handles not being closed and about returning true despite a failure need updating too.

Tests should pin down three things. First, a copied ExpandString, read back without expansion, still shows "%windir%\x". Second, a QWord like 5000000000 still reports RegistryValueKind.QWord after the copy, including in a nested grandchild key. Third, copying from a nonexistent source now returns false, while a normal copy still returns true.